The DIO command code does not use one set of names for command kinds. This file sets `p.cmdType` from `CommType` values (CWRITE, CREAD, CCLEAR), and other I/O files use their own enums for the same idea. The bit-unpacking helper is reached through `Protocol`, and once as the fully qualified `LANNOTRA.Protocol`. That makes the debug records hard to read and compare across modules. I want every DIO function in this file to tag commands with the project-wide command-type names and to call the shared bit-unpacking helper the same way other modules do. Behaviour must not change.

Right now the DIO routines here label each `CmdDebug` record with the `CommType` enum. DO_SAFE_VALUE and the CNT_EDGE write use `CommType.CWRITE`. The CNT_EDGE read uses `CommType.CREAD`. The DI_COUNTER clear uses `CommType.CCLEAR`. The sibling files in this cleanup are moving to one `CmdType` enum with GET, SET, READ and CLEAR, so this file is now the odd one out. Anything that reads `p.cmdType` later, such as a debug view or a log, probably can't make sense of a mix of enums whose integer values may not line up.

The mapping follows from what each call does. DO_SAFE_VALUE and the CNT_EDGE write push a setting, so they become `CmdType.SET`. The CNT_EDGE read fetches a setting, so it becomes `CmdType.GET`. The counter clear becomes `CmdType.CLEAR`. The other files use `CmdType.READ` for live-value reads like counter frequency and short-circuit status. This file's reads of DI values and latches don't set a cmdType in the hunks I'm touching, so I'll leave them. I should still check whether any other assignment further down the file uses an old enum.

The second problem is the helper that turns a packed unsigned value into a per-channel bit array. It's called as `Protocol.toBinary` in the DO safe-value path, the DI read paths and the latch paths. One latch call uses the fully qualified `LANNOTRA.Protocol.toBinary`, probably because `Protocol` is ambiguous with the `Protocol` enum that other files now compare `io.useProtocol` against. In those files, `Protocol.DCON` and `Protocol.Modbus` are clearly protocol identifiers, not a utility class. Keeping the bit helper on a type with the same name invites collisions, and the other files already call `Utility.toBinary`. I'll switch every call here to `Utility.toBinary` with the same three arguments: the value, the channel count from `io.module.doCh` or `io.module.diCh`, and the target array.

I considered adding a using-alias, or keeping the `LANNOTRA.Protocol` qualification everywhere. That would keep the call sites compiling, but it would also keep this file off the convention the rest of the module is taking on. It would hide the ambiguity rather than remove it. The Modbus byte-string helpers `Protocol.ModbusByteToStr` and `Protocol.ModbusStrToByte` stay where they are, because other files still call them that way. Only `toBinary` moves.

For edge cases, the bit unpacking has to behave exactly as before. The DCON safe-value path parses `doBytes * 2` hex characters from offset 3. The Modbus paths build the value from `robuRec[3 + i]` or from the raw receive buffer shifted by `i * 8`. None of that parsing changes, and the error returns such as 12 stay as they are. I need to confirm that `Utility.toBinary` has the same signature and bit order as the old helper. I also need to confirm that the `CmdType` integer values don't break any code that switches on `p.cmdType`.

A test should run each affected routine in offline mode or against a stub, for both DCON and Modbus. It should check that the bit arrays come out identical to before for a few known values, including one where the top channel's bit is set. It should also check that `p.cmdType` equals the expected `CmdType` member for DO_SAFE_VALUE, both CNT_EDGE directions, and DI_COUNTER.